Asking the calibration error getter for an optical collimation error or a green high-power laser collimation error does not give back a usable error object the way the other error types do. Both should return a working instance of the requested interface.

The generic getter checks typeof(TInstrumentError) against each error interface. It fetches a BrimetoInstrumentErrorProxy from _impl.getError and wraps it in a concrete adapter, then casts through object. For the optical and green high-power laser branches it builds OpticalCollimationError and GreenHighPowerLaserCollimationError. The cast through object compiles no matter what type is built. So if either class does not implement the requested interface, or does not take the proxy, the failure shows up as a build error or an InvalidCastException. The comment already says these are adapters. The adapter types are probably OpticalCollimationErrorAdapter and GreenHighPowerLaserErrorAdapter, and I will point the two branches at them.

I am leaving the adapter classes alone and not renaming them. Only the construction sites are wrong, and nothing else needs to change. The null path stays the same: a missing native error still returns default(TInstrumentError). I should also look over the tracker and trunnion branches for the same mismatch.

A test should request each interface with a non-null proxy and check that the result implements that interface. It should also check that a null proxy gives null.